The Blazor page and component classes spell out full namespace paths for attributes and types: Route, Inject, Parameter, ComponentBase, RenderTreeBuilder, JSException, MemoryStream. Some files also carry stray static usings nothing uses. This makes the code noisy and hard to read. It should read cleanly with short names, and behaviour must stay exactly the same.

HelpCreate uses Microsoft.AspNetCore.Components.Route, ComponentBase and Inject by their full names. It catches Microsoft.JSInterop.JSException and builds a System.IO.MemoryStream for the download. It also imports System.Net.Mime.MediaTypeNames statically, which probably nothing in this file relies on. I want the short names. Doing it across the pages and components keeps the style consistent. A global alias would be another option, but ordinary usings fit what the files already do.

Before I strip the names, I have to confirm HelpCreate's using block already covers Microsoft.AspNetCore.Components, Microsoft.JSInterop and System.IO. Otherwise Route, Inject, JSException and MemoryStream won't resolve. Route could also clash with another Route type if a routing namespace is imported, so that needs a look. Dropping the MediaTypeNames static import could break an unqualified Text or similar elsewhere in the file, so I'll search for that. The other components need the Rendering using added for RenderTreeBuilder. Lexique can lose its WebRequestMethods static import. No behaviour changes, so a clean build plus a check that /helpcreate routes and its JSON download still works is enough.